Under Mono, the grid header that shows the "Field" link and the hidden "Save Column Width" button breaks. The dot in the button's image file name is treated as a data-binding path separator, so binding fails. The header should render and bind the same way on Mono as it does elsewhere.

The header string built here goes into a DataGrid column. It holds the Field link, which calls openFieldDialog with dsType.Text, and an img with id "save" that calls submitColumnSize. Mono's DataGrid binds a column by its name through DataBinder.Eval, and DataBinder.Eval splits that name at dots. The literal dot in "but_disc.gif" inside the markup therefore gets parsed as a property path, and binding breaks. I keep the markup as it is and write the dot as the HTML entity &#46;. The browser decodes it back to a dot, so the image URL still resolves, but the name Mono sees has no dot in it. I add a comment so nobody "fixes" the entity back.

A related change elsewhere makes the grid also list the form's required fields as mandatory columns. It does this by writing FFPE_Required into the field XML. That touches the same grid, but it is separate work. Some things still need a look. dsType.Text could contain a dot too, since it goes into the same string. Any other header markup may carry dots as well. A test on Mono should check that the grid binds without error and that the save image still loads from images/but_disc.gif.